In the btnFilter_Click handler, a local boolean named `flag` decides whether the user is offered to open the finished report. The name hides what it tracks, which is whether the Excel report was actually saved. Rename it so the handler, which runs to more than 1,500 lines, reads clearly.

btnFilter_Click declares `bool flag = false` at the top. It sets it to true only after the Excel SaveAs call returns inside the try block. Far below, it checks `if (flag)` before showing the "Reporting task finished!" prompt. The comment beside the assignment already says the flag exists so the offer to open the report appears only when the file was written. The name `flag` says none of that, and with roughly 1,500 lines between the declaration and the check, a reader has to hunt for its meaning. I will call it `reportSaved`, which matches that comment exactly.

This is a pure rename within one method: the declaration, the single assignment after SaveAs, and the condition before the MessageBox. No behaviour changes. The catch path still leaves it false, so no prompt appears after a failed save. Since it is a local, nothing outside the handler can refer to it. A quick build will confirm that no stray `flag` reference is left in the method. Existing behaviour should be unchanged: the prompt appears after a successful save and is skipped after a failed one.